The wheels mission builds its timer text, reward text, finished and failed panels and the "open the trunk" hint by hand in the scene setup. Other trunk-delivery missions need the same HUD pieces, so this setup should be shared and consistently named.

Right now the scene code creates "WheelsTimer" and "WheelsReward" with Make.Txt, adds "WheelsDone" and "WheelsFailed" as hidden RectTransforms under the hud, and makes a bare Sprite named "open the trunk" for openTrunkHelp. Every mission that uses a trunk would have to copy those five statements and invent its own names. I'll move them into a TrunkTexts helper that takes the mission and the hud and hands the five objects back through out parameters, so the wheels fields are filled in one call. I prefer out parameters over having the helper write into wheels directly, because it then doesn't depend on the mission controller type and can serve other missions.

The helper will probably derive object names from the mission instead of hard-coding them. That means the finished panel is called "wheelsDone" rather than "WheelsDone", so the MissionTests check after pressing WheelsEndOk has to look for the new name. Anything else that finds these HUD objects by their old names still needs checking. The test should keep confirming that the reward is paid and that the finished panel appears.